The test helper that hosts user controls inside a MainUC leaves that MainUC's timers running. These are the update check, polling and auto-connect timers. They can fire during tests and interfere with tests that poll by hand, so results depend on timing. Hosted controls such as Inputs and Retransmission should get a quiet MainUC parent.

Right now InMain creates a fresh UserControls.MainUC, adds a Panel to it and puts the control under test inside that panel. The control can then find its MainUC two levels up, as it does in the program. The problem is that constructing MainUC probably starts its timers for the update check, polling and auto-connect. In a test those ticks can run real background work. That work can race with the manual polling the tests do, or try to connect on its own. I also want the helper's comment to say it serves Retransmission as well as Inputs.

I'll keep the MainUC in a local and stop every Timer-typed instance field on it before hosting the control. I'll find those fields by reflection across public and non-public fields. That way I don't need to know their names, and I don't need to add a test-only switch to MainUC. A timer added later gets caught too. It does assume each such field is non-null after construction; a null one would throw, so it's worth checking that MainUC creates them all. A test should pin down that hosted controls see no timer-driven polling or connection attempts.